Card tuning numbers are scattered across the effect behaviours as private constants. The Detonater fuse length lives inside the effect code, so the card and its effect can drift apart. Each card's timing and tuning values should be defined once, alongside the card, so they are easy to adjust and stay consistent.

Right now the Detonater effect keeps its own private FuseSeconds of 1 second. It uses that value both for the loop bound that runs the fuse and for the normalised progress k, which speeds up the warning pulse as the fuse runs down. The same pattern turns up elsewhere. Force push has WindUp duplicated in the behaviour and in the cone visual, and Flame on has its tick interval stuck in the behaviour. Anything the card wants to show or tweak has to reach into effect internals, or it gets a second copy that can go out of sync.

So I'm moving the fuse length to DetonaterCard.FuseTime and reading it in both the loop condition and the division. I'm not passing it in as a parameter, because the other effects are being pointed at their card classes the same way, and that keeps this consistent with them. DetonaterCard needs the FuseTime member, and k only divides by it inside the loop, where it is already greater than t. A test should check that the explosion fires after FuseTime and that the pulse rate ramps over that span.